The Excel wrapper hides failures from its callers. If creating a workbook fails, the error is swallowed. Opening a damaged or non-Excel file also fails silently, and later reads see 0 rows. If a save fails, the error disappears and the file being replaced has already been deleted. ReadRows also throws an InvalidCastException when the block is a single cell. I want these failures passed on to the caller, a failed save to leave the existing file as it was, and a one-cell read to return a 1×1 result like any other block.

Right now CreateExcel and OpenExcel wrap their work in try blocks whose catch (Exception) does nothing. A failure there leaves the object without a workbook or sheet. The caller finds out only through IsCreateExcelApp being false or through a null reference later. In the file-opening path, a damaged file quietly yields 0 rows. SaveExcel deletes the target first so that SaveAs does not raise an overwrite prompt, which would block because Excel is hidden. Its catch then quits Excel and releases the COM references without rethrowing, so the caller thinks the save worked, and the previous file has already been deleted.

For CreateExcel and OpenExcel I rethrow from the existing catch with a bare throw, which keeps the stack. Removing the try entirely would do the same, but keeping the catch leaves room for cleanup later. For SaveExcel I want to keep the delete-first approach, because going back to a prompt is not an option. So I read the old file's bytes before deleting it. If SaveAs throws, I write those bytes back, run the existing quit and release, and rethrow. Saving to a temporary path and then moving it into place is another option. Buffering the bytes is simpler and keeps the SaveAs call unchanged. If the restore itself throws, that exception replaces the original one, which is acceptable. If there was no prior file, there is nothing to restore.

In the block reader, Value2 is a scalar for a single cell, so the cast to object[,] fails. I switch to an as-cast. When that yields null, I build a 1×1 array with Array.CreateInstance and lower bounds of 1, matching what Excel returns for larger blocks, so CopyToStringArray can index it the same way. A plain new object[1,1] would be zero-based and would probably break that indexing.

Tests should cover three things. ReadRows on a one-cell block returns a 1×1 string array. A save that fails, for example a cell longer than the .xls format allows, throws, and the file on disk keeps the same bytes as before. OpenExcel on a file that is plain text with an .xls name throws. The error logger may now see exceptions without a stack trace or target site, and it probably needs to handle those nulls.